When the generic board is already on air and is re-sent with different info or long-info lines but the same number of lines, the on-air graphic doesn't update. Sending the board with no info lines at all (null lists) also doesn't reliably clear it. Operators need every content change to show up, and an empty set of lines to blank the info tags and hide the info sections.

The equality check on the generic-board info object compares only the counts of Info, InfoLong, VisitorInfo and HomeInfo, plus the contents of the visitor and home lists. Two boards whose info lines differ only in text therefore look equal, and the update is probably skipped as a no-op. I'll add element-wise String.Compare loops for Info and InfoLong, matching the existing visitor and home loops. The count checks run first, so indexing objInfo stays in range. The scene-filling code also reads the raw alsInfo and alsInfoLong ArrayLists, which would fail on null. I'll switch it to read objGenBoardInfo.Info and InfoLong, which are probably normalised to empty lists, and take nInfoLines from the same source.

The test reuses the existing scorebug board. It sends {"THREE","FOUR"} and checks that ^INFO 2 reads FOUR, since the count is unchanged from the earlier call. It then changes only the long line from LONG to LONGER and checks ^INFOLONG 1. Finally it passes null for both lists and asserts that ^INFO 1 is empty and that ^SHOW 1+ INFO is not shown, before turning the board off.